In the lift, opening the button panel makes the lift button untappable, and closing the panel never restores it. After one look at the panel the player cannot reopen it. Closing the panel should make the lift button tappable again, the same way openDoor and plakat already are.

When butLift is tapped it plays "showBut" and turns off its own BoxCollider2D, along with the colliders on openDoor and plakat. The comment there says the close handler restores openDoor (except at progress 28) and plakat. The "close" branch plays "hideBut" on butLift and disables close's PolygonCollider2D. It re-enables openDoor, except at GamePorgress 28, and restores plakat. It never turns butLift's collider back on, so the button stays dead for the rest of the visit. The fix belongs in the close branch, next to the hideBut call: find butLift and enable its BoxCollider2D. Unlike openDoor, it gets no progress-28 exception, because nothing suggests the button should stay locked. I'll also correct the comment so it lists butLift among the restored objects. The Act3 lift test should click "close" after the panel exchange and assert that butLift is clickable again.